Several accessor methods and indexer getters in the native-memory wrapper classes (the float, FCOMPLEX, P_COLOR_CHART and F_ARRAY_INDEX wrappers, and one modelview parameter allocator elsewhere) put their result into a throwaway local named r or result, only to return it on the next line. This adds noise to code that is already dense with pointer casts and warning comments, and makes the real work harder to spot. I want these members tidied so each returns its value directly, with no change to what they return, how they compute addresses or how they copy values.

Right now each of these members computes a value, stores it in a local (r, or result in the modelview allocator), and returns that local. The float pointer accessor casts this.pointer to int*, adds index, and reinterprets the address as float*. The FCOMPLEX and F_ARRAY_INDEX accessors cast to the element pointer type and add index. The getters dereference a pointer l and copy the element out by value. The P_COLOR_CHART accessor wraps an interior pointer in a new F_COLOR_CHART_PTR. The allocator hands back whatever api.fnFIE_modelview_alloc_param returns. None of these locals does anything beyond holding the value for one line.

I plan to return each expression directly and leave the setters, the comments and the address arithmetic alone. I keep the local l in the getters and in the P_COLOR_CHART accessor, because the comments near it explain the pointer being formed, and inlining the dereference into one expression would tie that explanation to a denser line. Only the redundant second local goes. Returning *l still returns a copy of the element, so the existing notes that edits to the returned struct do not reach native memory stay true. The F_COLOR_CHART_PTR built from l still shares the parent block. The comment warning against disposing it still applies, and so does the one saying the allocator's result must be freed with fnFIE_modelview_free_param.

This change only refactors code and does not alter behaviour, so no new test is strictly needed. Existing tests of these wrappers should pass unchanged. If coverage is thin, a check that writes through the setter or pt and reads back through the getter and the accessor, for a few indices, would confirm the offsets are still index times the element size.